When a batch moves to a new status and CBS outward integration is on, notification mails go out even when the batch is not yet ready to send. A mail failure also makes the whole operation report failure, although the status change is already saved. Mails should go only for ready-to-send batches. A mail failure should be reported without turning a completed status change into a failure.

Right now the method calls SaveAll, which commits the new batch status. Then, whenever Settings.NeedCBSIntegrationOutward is set, it loops over edroutlist. For each item it sends one sender mail and one receiver mail, taking the addresses from GetEdrOutExtraDataById. The loop never checks the batch status, so these mails probably go out for other outcomes too, not only BatchOutStatus.ReadyToSend. Any exception from mailing makes the method return false. By then the status is already saved, so the caller sees a failure that doesn't match the database, and the existing comment admits exactly that.

I'll add a condition that dbatch.Status equals (int)BatchOutStatus.ReadyToSend. I'll wrap the mail loop in a try/catch that appends " Mail not sent: " plus the exception message to error, and then still return true. I'm not moving SaveAll after the mailing. The status change is the real work, and a mail outage shouldn't block it. Reporting the failure through error keeps it visible to the caller. One catch around the whole loop means the first failure stops the rest of the mails, and I accept that trade-off. The comments need updating to match.

Tests should pin down four things. A non-ready status sends no mail. A ready batch sends two mails per item. A throwing mailer still returns true with the note in error. The status is persisted in every case.